Callers that want the first page of a market product's detail currently have to pass an offset of zero explicitly to both the regular and direct detail requests. The first page should be the default, so callers can ask for a product by its item id alone.

Right now `_Market_Product_Detail(int ItemId, int Offset, bool IsRefresh = false)` and `_Market_Product_Detail_Direct(int ItemId, int Offset)` both require `Offset` explicitly. `IsRefresh` already has a default, so giving `Offset` a default of 0 is the smallest change. It keeps the parameter order, and every existing positional call still compiles and behaves as before. Adding new overloads that take only the item id would also work, but two methods per request are more to maintain, and an overload without `Offset` placed next to one with an optional `Offset` would quietly take every call that passes only the item id.

I am assuming zero means the first page. That is probably what callers already pass when they open a product, but how the offset reaches the request still needs a look. Other changes elsewhere probably start calling these with only the item id. A check should confirm that a call without an offset sends the same request as an explicit 0, and that explicit offsets still pass through unchanged.